Getting a definition from a realtime datastore does not use the current realtime API names. The switch over the connection's service type still matches on an old streaming-and-queriable service kind. Stream services should be recognized and get their proper definition objects, such as a stream-service feature class definition.

Right now the definition method fetches a native handle through Geodatabase_GetDefinition. It then switches on realtimeServiceConnectionProperties.Type and only builds a definition object for the StreamingAndQueriable case of ServiceType. For a FeatureClass it returns a StreamServiceFeatureClassDefinition, which takes the native reference. The connection properties now probably expose the kind as RealtimeDatastoreType, so that case label is out of step with the type. Related files are being renamed the same way, for example ErrorType.ErrorOnly and Operator.Equal.

I'll change the case to RealtimeDatastoreType.StreamService and update the comment so it says stream services. I'll leave the FeatureClass branch and the unsupported-type guard as they are. The handling for other types and for datasets that aren't feature classes lies past the visible part of this switch, so I still need to check whether the native handle is released or returned there. A test should get a definition from a stream-service connection for a FeatureClass and check that it comes back as a StreamServiceFeatureClassDefinition.